Code that decides whether a part's pop-up screen exists compares against enum member names that no longer match one another. The same pop-up screen command is spelled PopupScreen, PopUp, Popup or POP_UP depending on the file, and keypad locations and image types have the same problem. This probably stops the project from building. All pop-up checks, and the image-type check, should use the member names the enums actually define. Pop-up frame display and the IsPopupScreenExist flag should then behave as before.

In this file, the routine that refreshes IsPopupScreenExist handles three kinds of part. For goto-screen buttons it acts only when ScreenCommand is the pop-up command, and it looks up the part's ScreenNo with GetScreen(screenNo, "Popup Screen"). Numerical and character input do the same, but only when the keypad eLocationType is the pop-up location. In every other case the flag keeps its previous value. The logic is fine. The trouble is that the comparisons name eScreenCommand.PopupScreen and eKeyPadLocationType.Popup, and the drawing classes and managers spell the same members PopUp, Popup, POP_UP and PopUpScreen. They cannot all match one definition, so I probably have a build failure rather than a behaviour bug.

I could add alias members to the enums so every spelling resolves. That would leave several names for one value and invite the same drift again. I'll make every reference use a single name instead. For the screen command that is POPUP in the other files but POPUPSCREEN in this one, and the key-button check uses eImageType.TextImage. For the keypad location, this file would use eKeyPadLocationType.POPUP, while the input drawing classes would use E_KPD_POPUP_SCREEN. I still need to check the enum definition to see whether both members exist and mean the same location. If they differ, this flag and the frame display would disagree.

Other files that aren't part of this set may also reference the old spellings, so I'll search for them. The first test is a clean build. After that, a goto button set to the pop-up command, pointing at an existing "Popup Screen", should get the flag set to true. A button with any other command should keep its previous flag. Numerical and character inputs with a pop-up keypad location should follow the same rule.